The rectangle WKT produced by GetRectangleWKT depends on the machine's current culture. On locales that use a comma as the decimal separator, the coordinates come out as something like "12,5". That string cannot be parsed as WKT. Make the output always use a period as the decimal separator, whatever the locale.

GetRectangleWKT builds the polygon string with an interpolated string. Interpolation formats each double with the current culture. Under a German or French culture a longitude like 12.5 is written with a comma, which collides with the comma WKT uses between vertices, and the resulting POLYGON text is malformed. The old comment even notes this matches WKTPoint.ToString. Probably that method has the same culture dependence and deserves a look separately. I won't copy its behaviour here.

I'll switch to string.Format with CultureInfo.InvariantCulture and positional placeholders. Reusing indices keeps the five-vertex closed ring readable: the first vertex (minLon, maxLat) repeats at the end. An interpolated string could be passed through FormattableString.Invariant instead, but the explicit Format call makes the culture obvious at the call site. A test should set the current culture to one with a comma decimal separator, call the method with fractional coordinates, and assert the exact string with periods.